Tables or fields whose names contain spaces, such as a "Weir Data" table with a "Crest Level" column, do not survive a round trip through the ODBC repository. Reading, writing and updating such tables should work end to end with the configured table and field separators. An update that cannot be completed should report the failure rather than pass silently.

The read query builds its field list from the bare SourceFieldName values. The CREATE TABLE column definitions and the INSERT target table name are also bare, in both the write path and Update. Only the insert column list already uses FieldSeparatorL and FieldSeparatorR, so any name with a space breaks the generated SQL. I will wrap every identifier the same way: table names with TableSeparatorL/R, fields with FieldSeparatorL/R. Using the configured separators rather than hard-coding brackets or quotes keeps each driver's quoting choice intact.

Update has two further problems. Its outer catch is empty, so failures vanish. I'll rethrow, which means updating a table the config doesn't know, like "Pump", now surfaces as an exception; the existing test should assert that. It also reads _odbcDataset.Tables[entity.Id] without putting the caller's entity into the dataset first, so I'll Remove and re-Add the entity before that lookup. Otherwise the edited value probably never reaches the file.

The new test should write a spaced-name table with a spaced-name field to a fresh SQLite file and read it back. It should then change the value through Update on a reopened repository and confirm that a third reader sees 3.5.